The EPROM image code carries its own hardware description type, clsHardwareInfo. It holds alignment, alignment limit, endianness and image size. The communication layer already has a shared HardwareInfo type in Communication.Base.DataTypes that describes the same target properties. Keeping two parallel types means converting or duplicating data wherever the image builder meets the communication code, and the two can drift apart. The EPROM image builder, its helpers, the MFT classes and the bit-array containers should all use the shared communication hardware description. Image generation should behave exactly as it does today.

In this helper class, getFWParamGroupAsByteArray takes a clsHardwareInfo and threads it through several private functions. These are processBitFields, getParameterGroupBitArrays, getParameterBitArrays and the function that builds a single clsBitArrayContainer. None of them keeps the object itself. Each one only passes it along, so it ends up in the bit-array containers, where it is presumably read for alignment and endianness. The helper therefore has no logic that depends on the type. It only needs the signatures to match what its callers pass and what the container constructors expect.

The need comes from the wider unification onto Communication.Base.DataTypes.HardwareInfo. The image builder is switching to construct that type in initHardwareInfo and expose it through its HardwareInfo property. clsBasicSMft, clsBasicSMftRowElement and clsBitArrayContainer are all switching their fields and constructors too. Once they do, any helper signature still declaring clsHardwareInfo fails to compile, because there is probably no conversion between the two types. I could add an adapter or an implicit conversion so the helper keeps the old type. That would preserve exactly the duplication this task is meant to remove. So I change every parameter declaration in this file to the fully qualified new type. I write the qualified name rather than adding an Imports, to match how the other files refer to it and to avoid clashing with any other HardwareInfo name in scope.

One real semantic point lies outside this file. The shared type calls the image size MaxEpromImageSize rather than EpromImageSize. initHardwareInfo has to assign into it, and clsBasicSMft.ImageSize has to read from it. Alignment, alignment limit and endian keep their old names in the builder's assignments. Before deleting clsHardwareInfo I still need to search for any other readers of it, such as unit tests that construct it directly. clsBasicSMftRowElement has a unit-test constructor that also changes type, so those tests must build the shared type. I also need to confirm that the shared type's Endian accepts the firmware's EndianEn value, and that its UseAlignment and AlignmentLimit have compatible types.

For tests, the key thing to pin down is that the generated bytes are unchanged. For a firmware with alignment on, and for one with big endian, getFWParamGroupAsByteArray should produce byte-for-byte the same array as before. The MFT's ImageSize should equal the firmware's EpromImageSize, which guards the renamed property mapping.